Two methods in the RalvaVan data-access class carry redundant temporaries. One builds a KeyString, stores it in a local and immediately returns it. Another copies the int `rank` into `intRank` only to format it into the TOP clause. Tidy both so the code reads more directly, with no change in behaviour.

The first method sets the connection string and value on `keyString`, then creates a `KeyString` from `str`, assigns it to `ks` and returns `ks`. The local adds nothing, so I can return the new object directly. The second method copies `rank` into `intRank` and calls `intRank.ToString()` when building `DBCommandString_`. Since `rank` is already an int, the copy is pointless. Using `rank.ToString()` directly produces the same text, and the existing comment that only digits reach the TOP clause stays accurate.

I am not changing how the SELECT string is built, and I am not moving to a parameterised query. That would be a larger change than this cleanup calls for. Nothing else reads `ks` or `intRank`, so deleting them is self-contained. A test only needs to confirm that the returned `KeyString` still wraps `str`, and that the generated command text is the same for a sample `rank`, such as 5, giving "TOP 5".